The JCodec Android binding for ByteStuffingInputStream and CodedImage in JCodec.Codecs.Mjpeg does not compile. Their partial declarations disagree with the other declarations of the same classes on the `sealed` modifier and, for ByteStuffingInputStream, on the base class. The binding needs to build, and ByteStuffingInputStream should remain usable as the Java input stream it wraps.

In this file both classes are declared `public sealed partial` and derive from Java.Lang.Object. The other declarations of the same types now read `public partial class ByteStuffingInputStream : global::Java.IO.FilterInputStream` and `public partial class CodedImage : global::Java.Lang.Object`, and neither is sealed. C# requires every partial part to agree on the base class. A `sealed` on one part also seals the whole type, which conflicts with the intent that these classes can be subclassed. So the sealed modifier goes, and ByteStuffingInputStream takes FilterInputStream as its base here too.

The other way to fix it would be to put `sealed` on the other parts. I don't want that, because those parts were plain non-sealed classes. The same cleanup removes `sealed` from POCManager and aligns base types elsewhere, for example AvcCBox now derives from Box. Other partial parts should probably still be checked for the same mismatch. The test I care about is that the binding assembly compiles, and that ByteStuffingInputStream can be passed where a Java.IO.InputStream is expected.